The order-item service no longer builds. The item repository's listings of an order's main structure codes (the full list, the list starting from a given point, and the one limited to items with a null total) now return a general sequence rather than a List<int>. The service must compile again, and each of these operations must keep working through every code exactly as before. The file's using directives should also be tidied to match what it actually references.

Today three methods in the service call ListarEstruturaCodigoPrincipalPedido (with and without partirDe) and ListarEstruturaCodigoPrincipalPedidoTotalNulo on Options.Unit.PedidoItem. Each assigns the result straight to a List<int> listaCodigos and then loops over it with foreach. Because the repository now returns a broader sequence type, probably IEnumerable<int> or a query, those assignments no longer type-check.

I could change the locals to var or IEnumerable<int>, but calling ToList() is the better fit here. The loop body works on each item through the same unit of work. If the sequence is deferred, enumerating it lazily while the items are being changed could run the query mid-change or hold a reader open. Calling ToList() runs it once, up front, over a stable snapshot. It also keeps the local's type and the rest of each method unchanged. An empty result simply gives an empty list, and the loop does nothing, as before. The partirDe argument still passes through untouched.

I also want to drop the usings for Consumer.CommonObjects.Operation, Consumer.Common.Exceptions and Consumer.Services.Extensions. Nothing left in this file seems to reference them, probably because validation and payment logic now live in other partial files of ItemPedidoService. I'll let the compiler confirm that nothing still needs them. A test should check, for each of the three methods, that every code the repository returns is processed exactly once and in order. It should also cover the partirDe variant and an order with no matching items.